In the SQL code window, running a query that fails after an earlier successful one leaves that earlier result grid on screen, most likely when the Messages tab is the one showing. A failed run should show only the error message and no result grids from a previous run, so stale data is never mistaken for the answer.

The current test opens the solution, presses btnSearch and runs the failing "SELECT * FROM T_NoSuchTable" as the first query in a fresh FrmSqlCode. It then checks that Message contains the table name and that Grids is empty. Because nothing ran before it, the empty-grid check passes whether or not the form clears old results. The bug needs a prior result. I suspect the form's run path only resets the result area under some condition, such as which page of tabResult is active, so old grids survive when tabMessage is selected. I still need to check that in FrmSqlCode's execution code and fix it there, so that every run clears the previous grids before it reports an error.

I will change the test to reach that state. It first runs "SELECT 1 AS A" so that a grid exists. It then sets the SelectedTabPage of the XtraTabControl "tabResult" to the "tabMessage" page, which needs the DevExpress.XtraTab import. It then runs the failing query and keeps the existing assertions. Those assertions now mean something: the message names the missing table, and the grid from the earlier query is gone. The later successful "SELECT 5 AS N" run stays in the test to confirm the form still shows results after an error.